Two map bugs need fixing. Award card picks only fill their quality slots in strict order, so a card matching a later slot's quality is skipped. Opening the node at a given row and column can instead open and move an unrelated node. Awards should cover every requested quality, and only the intended node should open.

For the award cards, cardQualityList starts out holding one quality per slot. The loop over Game.player.AllCardList only compares each card with cardQualityList[index], the next unfilled slot. A card whose quality matches a later slot is ignored, so slots can be filled unevenly or not at all. I'll look up the card's quality anywhere in the list with IndexOf and write into that slot. cardLevelList has to be read with the same slot, not index. index stays as the count of filled slots, so the stop at ConfigData.awardCardNum still works. The list mixes qualities and card ids as it fills, so I still need to check whether an id can ever equal a quality value. StartScene picks cards the same way and gets the same change.

For opening a node, index currently counts the unlocked nodes seen in mapNodeList. That count is then used as a list position, so the code opens and rewrites the row and col of whichever node sits at that position. Instead I'll find the node whose row and col match. If it is already unlocked, or no node matches, I return. Otherwise I open that node. Tests should check that every requested quality gets a card and that exactly the matching node opens.